The data source classes use misleading names. An error-message property is called ActiveSource, and SqlDataSource hides it with a same-named method that connects by connection string. A "not a select" check is called IsPlainTable. Tests and callers read wrongly because of this. The names should state what the members actually do.

Today DataSourceBase.ActiveSource holds the message from the last failed Connect or MFA request. SqlDataSource declares `new bool ActiveSource(string)`, a method that connects with a full connection string. So the same name means an error through a base reference and a connect call through the derived type. The test has to cast to DataSourceBase just to read the error. IsPlainTable returns true for text that is neither bracketed nor starting with "select", ignoring case. That is a non-select check, not a table check. I'm renaming these to LastErrorMessage, ConnectWithConnectionString and IsNonSelectQuery, which removes the hiding and the cast. Nothing is aliased, but behaviour does not stay entirely the same: the connection-string method will call ConnectWithConnectionString instead of ConnectIntegrated.

Every caller has to follow: the script runner's IsPlainTable call and its error log, each `base.ActiveSource = ...` assignment in the SQL and REST sources, and doc comments that mention the old names. The tests should check three things. A failed Connect leaves a non-empty LastErrorMessage. ConnectWithConnectionString("nonsense") returns false. IsNonSelectQuery is false for SELECT and for bracketed text, and true for an update.